In the report's Create method, the two filter builders are named stringBuilder1 and stringBuilder2. Those names give no hint that one holds the filter for the quotes (Angebote, typed -2147483647) and the other holds the filter for the orders (Aufträge, typed -2147483646). Because the two conditions are spliced into different queries with different table aliases (b versus b2), it is easy to mix them up when editing. The variables should get descriptive names so the method is easier to maintain. The generated SQL and the report's results must stay exactly the same.

Create takes two caller-supplied WHERE fragments, @Where and Where2, and copies each into its own StringBuilder. The first one has its placeholder column names rewritten to real einkaufbeleg columns: b.KundenID becomes b.GeschaeftspartnerID, b.fpBelegPreisAN becomes b.fpGesamtwert, and b.dateErstellungAN becomes b.dateErstellung. The second one rewrites b.fpBelegPreisAU and b.dateErstellungAU to b2.fpGesamtwert and b2.dateErstellung. Each builder gets " AND" appended when its trimmed text is not empty. The first is then concatenated into the INSERT that fills tmp_angebot, filtered on BelegTyp=-2147483647. The second goes into the INSERT that fills tmp_auftrag, which joins b2 and filters on BelegTyp=-2147483646.

The code works, but the names stringBuilder1 and stringBuilder2 hide which query each fragment belongs to. A reader has to trace the string concatenation to learn that the first one targets the quote table with alias b and the second targets the order rows with alias b2. That matters because the replacement targets differ in alias. Adding a new placeholder to the wrong builder would produce SQL that refers to an alias the query doesn't have. It would fail or filter silently wrong.

I'll rename them to angebotBedingung and auftragBedingung. The German matches the surrounding domain vocabulary: tmp_angebot, tmp_auftrag, the AN/AU suffixes. Both are plain locals, so the rename touches only their declarations, the Replace and Append calls, the emptiness checks, and the two places they are spliced into SQL. One alternative would be to also rename the parameters @Where and Where2, but this is a protected override of Create. The parameter names belong to the overridden signature and may matter to named-argument callers, so I leave them alone. Another alternative would be to pull the replacement logic into a helper, but that goes beyond a readability rename and risks behaviour drift. I won't do it here.

Every string literal must stay identical: the Replace pairs, the " AND" suffix, the Trim() != "" check, and the SQL text around the inserted fragments. The empty-filter case deserves a check. When a fragment is empty or only whitespace, no AND is appended and the WHERE clause starts directly with b.BelegTyp or b2.GeschaeftspartnerID. That behaviour carries over unchanged because only identifiers move. The later INSERT into this.internalName uses neither builder, so it is untouched.

Nothing else should need to change, since the names are local to this method. I'll still search the file to make sure neither old name appears anywhere else, for example in a sibling method that follows the same pattern. That would be worth renaming the same way for consistency, but it needs a look rather than an assumption.

For verification, a test would capture the SQL strings passed to DbConn.nonquery and compare them against the current output. It should cover three cases: both filters empty, both non-empty with each placeholder present, and only one non-empty. The assertions should pin down that the quote filter lands in the tmp_angebot INSERT with b.-prefixed columns. The order filter should land in the tmp_auftrag INSERT with b2.-prefixed columns, and the " AND" joiner should appear only for non-empty input. If the strings match byte for byte, the rename changed nothing observable.